The script import wizard and the parsing code behind it are very hard to read and maintain because most of their names are meaningless letters. The wizard control, its pages and cancel event args, the document reader, the layout enum and detector, the parser base class and each layout parser, and the form's public members (file path setter, title, author, contact, media list) all have names like these. Anyone fixing an import bug has to guess what each one does. I want clear, descriptive names throughout the import path and its callers, with import behaviour exactly as it is today.

Right now the import form holds its parser as an ER and its wizard as an E with pages typed GD. The commit and finish handlers take a Q. The file page turns the Next button on through wizard.G, the parse page turns Back off through wizard.Z, and a cancelled load jumps back with wizard.S. ParseScript picks a value of OR, asks a JR for it through G, and then builds one of FR, NR, YR, WR or GT. Callers set the file path with K and read the results through ae_, ad_, af_ and G. Nothing here is wrong in behaviour. The problem is that none of these names says what it is, so every edit starts with reverse-engineering the meaning from how the member is used.

I am going with a straight rename and not adding well-named wrappers or aliases next to the old members. Aliases would keep two names alive for the same thing and leave the letters in place for the next reader. Every caller I need to touch lives in this project, so I can change them all together. I name each member after what it does in the code around it. G on the wizard becomes NextEnabled and Z becomes BackEnabled, because they gate those buttons. S becomes ShowPage, K becomes SetFileName, and the three string properties become ScriptTitle, ScriptAuthor and ScriptContact, after the fields they return. The layout types become ScriptLayout and ScriptLayoutDetector. The parsers are named for the cue style each one handles; CapitalCueParser's doc comment already describes all-caps cues. The reader becomes DocumentFilterReader. I am deliberately leaving the ScriptLayout member names (O, W, G, Z, U, S) and parser.Actors as they are for now. Renaming those needs a more careful look at what each value means.

Since this is a cross-file rename, the other sites have to move with it. The main window's import code calls K, G, ad_, ae_ and af_. CapitalCueParser derives from ER, passes OR.Z to the base constructor, and calls IsCenterTextCharacterInList; that helper becomes ContainsCharacterName on ScriptParser. Another class calls ER.FindCharacterInGroup statically. While I'm in the base parser, I'll rename the loop variable be to word in the date scan, and update the gap-filling doc comment that refers to NR.

There are a few things I have to check. The constructor calls N(), which is probably the designer-generated setup in the other half of this partial class, so it becomes InitializeComponent and the designer file must rename to match. The designer file probably also wires OnFilePageCommit and OnFinish to the wizard's events. Their parameter type changes from Q to WizardCancelEventArgs, so the event delegate has to use the same renamed type or the subscription won't compile. Anything that finds these members by string, such as resources, reflection or designer serialization, still needs a look, because the compiler won't catch those.

The logic itself must stay exactly as it is. The abort-then-join-with-250-ms cancel path, the TrimLeadingBlankLines call, and the fallback that re-parses plain text one block per line when no layout is detected all stay. So do the reassignment pass in OnFinish and the forced return to the file page after a cancelled load. I'm only touching identifiers, never conditions or order.

For verification, a clean build across the solution is the first check, since a missed reference fails there. After that, a test should import one sample script per layout and confirm that the same parser class is chosen. It should also confirm the same characters and dialogue blocks come back, and that title, author, contact, date and media items reach the document metadata unchanged. Finally, it should confirm that Next and Back enable at the same points in the wizard as before.